The code that builds the role preview figure calls two helpers whose names (aqvl and aiwb) say nothing about what they do, so the setup is hard to read. It should use the clearly named shared helpers for the same two jobs, without changing how the figure looks or which layer it renders on.

Right now the figure setup loads its prefab through AssetBundleManager.abl().apbh using the path from RoleUVGeneralLogic.aqvl(_roleId), instantiates it, places and scales it, calls SetWeapons, and sets the "Player_Skin" shader. It then calls aiwb(_figure.transform, "HUDLayer"), which from the arguments probably moves the figure and its children onto the HUD layer. Both names are unclear, and aiwb looks like a local copy of a general utility. RoleUVGeneralLogic.GetRoleUVPath and NGUIToolsEX.ChangeLayersRecursively already exist, so I'll call those and change nothing else in this file.

Before I switch, I need to check that GetRoleUVPath returns the same path aqvl does for every role id, including the fallback to 1. I also need to check that ChangeLayersRecursively walks the whole hierarchy the way aiwb does. If the weapon meshes swapped in by SetWeapons or the skin stayed off "HUDLayer", they would drop out of the UI camera. Whether aiwb can then be deleted still needs a look for other callers. A test should confirm that the instantiated figure is the expected prefab for a given _roleId, and that every transform under _figure ends up on "HUDLayer".